The backpack test for a timed box no longer fits how the game behaves. Using a box that is still counting down no longer just shows a "seconds left" message: its video opens it at once. The test should still prove the countdown runs out and the box then opens.

Right now the test grants Amg401012 and checks its time is 600. It then opens the backpack, taps GoodsInfo and UseBtn, and expects a MessageBoxWindow Infotext containing "seconds". Then it closes that and waits 620. The rewards test now sets out that a waiting box is opened by its video straight away, and it no longer sets VivoProb to get there. So in this test, tapping UseBtn early probably opens the box through the video and never shows the message. The message assertion fails, and the box would be gone before the countdown is checked.

That early-use check already lives in the rewards test, so I am dropping it here rather than rewriting it. This test should keep to the timer. It waits 620 with the backpack closed and asserts box.time is 0. Only then does it open the backpack and use the box from MainUiWindow/BackpackBtn, tapping RewardWindow/sureBtn as before. The rest stays the same: BoxItems is empty, the item is gone from the backpack, and the roll checks follow.